The create-role screen misbehaves in three ways. Dye colours are read from config using the player's system locale, so on machines whose decimal separator is not a dot the RGB sent on role creation is wrong, or creating a role fails. When a career is picked, the dye swatches and default colour come from the header that was selected before the switch, not the new one. Switching headers does not reliably keep the player's chosen career. Colours should parse the same on every locale, swatches should match the final selection, and the career should carry over when the new header offers it.

The create request builds r, g and b by calling float.Parse on the three strings in coloringData for the chosen swatch, and it passes no format provider, so the current culture decides how they are read. The config strings are locale-independent data. Under a culture that uses a comma as the decimal separator, a value like "0.5" either throws or comes back as the wrong number. Passing CultureInfo.InvariantCulture to all three calls fixes this, and the comment saying the parse uses the current culture has to change to match. The other create-role window has the same parse in its create path and needs the same change, so both screens send identical colours.

In the career-selection handler, UpdateColoringImg, SetSelectColorImgPosition(0) and ChangeColor(0) run before the old header is deselected and _curSelectedHeader is set to headerItemViewList[1]. The create path builds its model id from _curSelectedHeader.Info.ID plus the career ID, so the colouring code probably does the same. If it does, the swatches are built for a header that is about to be replaced. Moving those three calls to after _curSelectedHeader.Select(true) means they see the final header and career. I keep them in the same handler because the colour UI depends on both selections.

The header-selection handler rebuilds the career items from the new header's descript list and then looks for the previous career with FindIndex against _curCareerItemView.Info.ID. By the time that lookup runs, the loop has probably already reassigned Info on the reused item views, and _curCareerItemView is one of those views. If so, the lookup compares the view against its own new ID and keeps the old slot instead of the old career. Reading the ID into a local before the loop, next to where _lastSelectModelId is saved, fixes that. I also limit FindIndex to the first careerIdList.Count entries, so views beyond the new header's list cannot be matched.

One edge case stays open: as the existing comment says, if the new header does not list the previous career, pos is -1 and indexing the list throws. The captured ID also assumes _curCareerItemView is non-null when a header is chosen. Whether that always holds at startup still needs a look.

Tests should run creation under a comma-decimal culture such as de-DE and check the sent RGB equals the config values, in both windows. They should check that after choosing a career, the swatches and default colour match the new header. They should also check that switching to a header that lists the current career keeps that career selected, and that items past the new list's count are never picked.